Test code ends a main form with the same two-step Close then Dispose in many places, and several test classes each carry their own private helper for it. Wanted: one shared way to end a main form, so every test shuts it down identically and the step lives in a single spot.

Today the tests here get a form from TestData.ShowMainForm(), and after browsing via B_MapView_Click or the help menu items they call MainForm.Close() and then MainForm.Dispose() inline. Other test classes do the same inline, or through private static Close helpers of their own, one written as a one-liner taking F. The doc comment on ShowMainForm even tells callers to dispose the form themselves. If shutdown ever needs another step, every copy has to be found and changed by hand.

I'll put a public static Close(CMainForm) on TestData next to ShowMainForm. It runs Close() and then Dispose(), just as before, so the form still gets its close-box path before disposal. I'll also change the doc comment to point callers at Close(). Then I'll drop the private helpers and call TestData.Close everywhere, including the finally blocks that reset CMainForm.Mode. Behaviour doesn't change, so the existing assertions that follow some of the closes, such as the browsed Lines and the file checks, already cover it.